When a new company is created by copying an existing one, its header image still comes from the source company's stored images instead of the header file generated for the new company. The new company should show its own freshly created header.

Creating a new company copies settings from an existing one and then writes a handful of INI keys in the new company's file: it blanks the intermediary and declarant tax codes and sets ByteFattXmlNelDB from the form. A header is then created by CreaBmp, and the comment says it is written to disk. The "Varie" key ByteFilesImmaginiNelDb is not reset, though. If the source company kept its images in the database, the new company inherits that flag, and the header probably gets read from the copied ByteFiles content, which is the old company's image.

I write ByteFilesImmaginiNelDb as 0 alongside the other resets, so the new company reads its header from disk. I am not going to purge or rewrite the ByteFiles rows, because the flag is simpler and matches how the other keys are handled. I still need to check what reads this flag. A test should create a company from a source that has the flag set and then check that the key is 0 and that the new header is the one shown.